The parameter code has no named values for which element a condition on an array parameter refers to: none chosen, any element, or all elements. Callers on the parameter side end up using the condition classes' raw index values. The parameter layer should expose these meanings itself, kept in step with the condition classes, so they read clearly and cannot drift.

The parameters file already defines shared constants such as ARRAY_SEPARATOR_FOR_STRING. It has nothing for the element index that a condition on an array parameter carries. The meanings live on TestConditions.BaseCondition as NO_PARAM_INDEX, ANY_PARAM_INDEX and ALL_PARAM_INDEX. I add three public const ints to the parameter class, PARAMETER_MEANING_NONE, _ANY and _ALL, and set them directly from those BaseCondition constants rather than copying the numbers. That way a single definition stays authoritative, and the two layers cannot disagree if the values ever change. This only works if the BaseCondition fields are compile-time constants, so I need to check that. I also give the constants a doc comment that names their source.

The using of RALNOZA.QTMInterface.Business_Objects looks unused here now, so I drop it. That needs a build to confirm. A test should check that each new constant equals its BaseCondition counterpart and that the three values are distinct.